Two tutorial tests each spell out, word for word, the same script of taps, waits and the roll press that carries the basic tutorial from its opening tips up to and past its first roll. Any change to that opening, such as a renamed UI path or a longer wait, now has to be made in both places, and they can quietly drift apart. The note explaining why a tap that waits for the server gets six seconds sits next to only one of the copies. The opening should be written once, shared by both tests, and keep its explanation with it.

In TutorialTests there are two tests that drive the client through the basic tutorial. TheBasicTutorialFromTheSettingsOpensTheScriptedBoardAndGoesPastItsFirstRoll opens the tutorial from the settings, waits 6, takes a screen, and then runs a sequence. It taps NewGuideTips1/bg twice, then NewGuide/bg, then NewGuide1Tips1/bg and NewGuide/bg again, taps the GuidePressedTip NextButton, presses Roll for 0.35 and waits 14. TheFirstTutorialLevelsPlayedToTheirWinsPayTheirSettlementsAndOpenTheNext signs in through SignIn and opens the tutorial with a wait 8. It then repeats that same sequence character for character before going on to build, take over and raise a landmark. The two copies are identical today, which is what makes sharing them straightforward.

The problem is plain duplication. The class already keeps SignIn as a const string for a prefix several tests share, so the natural fit is a second const next to it holding the opening up to and including the first roll's wait 14. Each test then concatenates it where the copy was. I keep it a const rather than a helper method because it is just script text glued onto other script text, exactly like SignIn, and a method would add nothing.

I want the boundary at the end of the first roll, after wait 14, because that is where both tests agree. The first test stops there and reads the second-to-last screen. The second test carries on with the CityTips/OccupyBuild tap. The waits before the shared part differ, 6 in the first test against 8 in the second, and the first test takes a screen before the sequence. So the shared part must begin only at the first NewGuideTips1 tap, leaving each test's own lead-in untouched.

The comment about timing moves with it. At present it sits in the second test and says that a tap waiting for the server's next step gets six seconds. The reason is that the client reads one message every two frames, so another test's board settlement of 25 mails at once can hold the step back by up to four. That explanation is really about the wait 6 entries, which now live in the shared constant, and it also covers the later wait 6 entries in the second test. So I put it on the constant and note that it applies "here and below". I also drop it from the second test, so it is not stated twice.

Nothing else needs to change. Run, StartTests.RunPlayer and the assertions stay as they are. The first test still indexes screens.Length - 2 and asserts the screen starts with "GameState". Because the concatenated strings are byte-for-byte what each test sent before, the script each player runs is unchanged.

There is no new behaviour to pin down, so no new test is needed. The check is that both tests still pass as before, which confirms the extracted text matches what each test used. The first test's screen count and index must still hold, since the number of screen commands has not changed. If the tutorial opening changes later, editing the constant once should keep both tests in step.